Recolouring a drawing crashes with a NullReferenceException when one of its GeometryDrawing elements has no fill brush, for example an outline-only shape. Such unfilled geometries should be skipped, and the rest of the drawing should recolour normally.

Both recolouring paths in GuiClr.Drawing take a GeometryDrawing and read the fill colour right away with gd.Brush.GetValue(SolidColorBrush.ColorProperty). One path matches by exact ARGB against dictionary keys. The other replaces a single colour, or every fill when colorToReplace is null. A GeometryDrawing can legitimately have a null Brush when it only has a Pen, and in that case the GetValue call dereferences null and the whole operation throws. A drawing without a fill has nothing to recolour, so the right behaviour is to return early from that branch in both places before reading the colour.

I considered substituting a transparent or default colour for the null brush. I'm rejecting it, because in the replace-everything case that would put a fill on shapes that were meant to be outline-only. I am not touching the pen or stroke here.

A test should pin down three things. A drawing group that mixes a null-brush geometry with a filled one recolours the filled one. It leaves the unfilled one with a null Brush. It does not throw, in both the dictionary mode and the null-colorToReplace mode.